Replaying the last triangle level of a mode resets progress in the next mode. After clearing level 50 again, the player's difficulty and the unlocked circle-world levels fall back to their starting values. Clearing that level again should keep whatever progress the player already has.

In maingamescript, clearing triangle level 50 in the normal mode always writes GameDifficulty as 1 and nCircleWorldLevelsUnlocked as 1. The nightmare branch always writes unCircleWorldLevelsUnlocked as 1. These writes are meant to be first-time unlocks, but they run on every clear. A player who has reached difficulty 2 or unlocked twelve circle levels loses that progress by replaying level 50. My fix is to guard each write so it only raises a value that is below 1. I prefer that to adding a separate "already cleared" flag. The stored values already carry the answer, and no extra key has to stay in sync. The nightmare branch still sets GameDifficulty to 2 outright. That never lowers anything if 2 is the highest difficulty, which I should probably confirm.

The test covers both modes. It seeds GameDifficulty at 2 and the next mode's unlock count at 12, then clears the right level-50 scene at difficulty 0 or 1. It asserts that the clear panel appears and that both values stay the same.